The JSON-to-table loader wraps its single-object fallback in a try/catch that only rethrows, and the process launch uses an empty using block. Both add noise without changing behaviour. I want the code tidied so that the parse path and the failure path read directly, with no change in what callers see.

Today the loader first tries one JSON shape, and in its outer catch it falls back to parsing the whole file with JObject.Parse as a single object. It adds one string column per property and one row holding each property's value, or an empty string when the value is null. That fallback sits inside its own try whose catch is just throw. That inner catch does nothing: the single-object parse error already propagates to the caller, as the trailing comment says. I'll drop the inner try/catch and keep the body as it is. The column and row logic stays identical, and the exception from JObject.Parse still escapes the outer catch unchanged.

In the other file, the empty using block around Process.Start becomes a null-conditional Dispose. Process.Start can return null, and ?.Dispose handles that just as using did. The method still returns true once the process is started. A test should pin that a single-object file gives one row whose columns match its properties, and that malformed JSON still throws the JObject.Parse error to the caller.